The player's code is hard to follow because many members have meaningless or misleading names. Some are short letter groups with no meaning. Others say the wrong thing: the method that "advances" a track actually starts the previous one, the shuffle-status check only recolours checkboxes, the gain button holds cents, and the repeat flag actually selects a cents notation. The members should be renamed to describe what they do, across the form, the key handling and the tests, with no change in behaviour. This matters so that people can maintain and test the code safely.

This file holds many small helpers of the player form, and their names get in the way of reading it. A few are plain letter groups: `asd`, `agq`, `afx`, `aga`, `agz`, `aeg`, `asc`, `aqq` and `aqr`. Others actively mislead. `AdvanceTrack` saves the lyrics box and then calls `StartTrackAt(row, row > 0 ? row - 1 : playlistGrid.Rows.Count - 1)`, so it goes to the previous row and wraps to the last one. `CheckShuffleStatus` only walks the slot checkboxes plus a few others and resets their text and hover colours. `GainButton` is stepped between -500 and 500 in the first notation and is tied to cents, and `IsRepeatEnabled2` only records which cents notation is active. `fileNames` holds the lines of a per-track memo file, split on a marker.

I'm going to give each member a name that matches its body: `IsCurrentTrackToken`, `ImportFilesFromDialog`, `ShowEffectsForm` and `CloseEffectsForm`, `ToggleMenuBar`, `RestartTrack`, `PlaySelectedTrack`, `StartPreviousTrack`, `StepCents` and `StepCentsCoarse`, `RefreshSlotCheckBoxColors`, `memoLines`, `IsAltCentsNotation` and `CentsButton`. `RestartTrack` pauses, seeks to 0, and plays the count-in only when `autoOffsetValue` is at least 1 and `Bpm` is at least 30. It falls back to `StartWithDelay` if either check fails or the count-in call returns false. So that call becomes `PlayCountIn`, and the flag it clears becomes `isSwitchingTrack`. Likewise `ReleaseStream2`, `ComputeFadeLevel`, `TryOpenFile`, `setMasterVol`, `srcsCB`, `negativeCheckBox` and `lastPosition` get names for their roles. The comment above the cents helpers needs the same update so it doesn't name a flag that no longer exists.

I'm not wrapping the old members behind new aliases or adding comments next to the cryptic names. Aliases would keep two names for each member, and comments drift. Renaming at the declaration and at every use is a purely mechanical edit, and the compiler finds every missed call site in C#. I'm not changing any body beyond the identifiers. Encoded string arguments, numeric bounds and control flow stay exactly as they are.

Several renamed members are declared or used elsewhere, so other files move too. The field declarations hold `fileNames`, `lastPosition` and others. The key handler calls `agq`, `aqq`, `aqr`, `aga`, `agz`, `afx` and `setMasterVol`, and refers to `GainButton`. The designer file probably declares `srcsCB`, `negativeCheckBox` and `GainButton`, and still needs a look. The same goes for where `PlayFile`, `ReleaseStream2`, `TryOpenFile` and `ComputeFadeLevel` are defined. The method group in `ApplyMixerDefaults`, `Invoke(new Action<bool>(setMasterVol), ...)`, is also a reference that has to follow.

The tricky edge is reflection. The loop test reads `t.Get<long>("lastPosition")` by string, so the compiler won't catch it. After the rename it would only fail when the tests run. I need to search the tests for every quoted member name I touch and update those strings and the comments describing them. Any settings or resource keys built from control names probably also deserve a check, because renaming a control can change its `Name` property.

Since behaviour must not change, the existing tests are the measure. The loop test should still pass, with `currentSegmentStart` following the segment start on the update tick and F6/F7/F8 moving between segments. I'd also like a test of the keys touched here. The period key should step the cents button by 10, and Shift+period by -10. Plus and Shift+plus should step it by the coarse value. The key that now calls `StartPreviousTrack` should go to the prior row and wrap from the first row to the last.